The coin stack ceiling of 10000 is written out as a bare number in many places. It appears in the coin pouch cursor UI: the drag validity check, the virtual coin preview, the room-left calculation when dropping onto a stack, and the merge refusal. It also appears in the pouch withdraw logic, in the inventory capacity postfix, and in the stack size settings that force coins to 10000. These copies can drift apart, and then the pouch, the cursor and the real coin stack size disagree. All of them should agree on one shared value for the coin stack limit.

Today the pouch cursor code checks its own literal 10000 in four spots. CanUse rejects any count above 10000. The preview clones a Coins item with Math.Min(balance, 10000). The drop handler caps the attempt to 10000 minus the existing stack. Transfer refuses a merge when the existing stack plus count would pass 10000. The same number sits in CoinPouches' withdraw bounds and merge check, and StackSettings sets m_maxStackSize for "$item_coins" to it. If one place ever changes, the UI could show or try to place an amount that the transfer or the game's stack size then rejects. The result would be coins stuck on the cursor or a silent refusal.

CoinPouchState already owns the parsing of the stored balance, and its TryRead is what Read calls. I'm also routing the custom data key through it as BalanceKey. That makes it the natural home for a StackSize constant, so every file can reference CoinPouchState.StackSize. I prefer that to reading shared.m_maxStackSize off the Coins prefab at runtime. StackSettings is what writes that field, so the constant has to exist before the prefab value does. Reading it back would also tie the pouch to patch ordering.

In this file all four literals switch to the constant, and the comparisons keep their exact form. CanUse still uses count <= StackSize. Transfer still refuses when existing.m_stack + count > StackSize. The drop cap still clamps at zero with Math.Max. Behaviour should stay identical. The comments that mention 10000 and the 9500/2000 example stay as explanations, and that is fine while the value is 10000. The other files change alongside, and the capacity postfix's GetEmptySlots() * 10000 probably wants the constant too, which I still need to check.

A test should pin that CoinPouchState.StackSize equals the coin m_maxStackSize that StackSettings applies. It should also check that a drag of 2000 onto 9500 coins places exactly 500 and leaves 1500 on the cursor. Finally, a preview built from a balance above the limit should be capped at StackSize.